The tree-selection handler in the mold compare view assigns the result of every `rhobj?.Select(true)` call to a local named `r` that is never read. The same thing happens in the user-folder settings code, where the result of saving the folder path goes into an unused `ok`. These dead locals make the build produce unused-variable warnings and suggest to readers that the result matters. The code should simply make these calls for their side effect, with no unused locals and no change in behavior, so the warning list stays clean.

When a node in `treeCompare` is picked, the handler finds each relevant Rhino object through `RhinoDoc.ActiveDoc.Objects.Find` on an `ObjectId` drawn from `_vrModel1` or `_vrModel2`. The index comes from `_iModel1Different`, `_iModel1Same`, `_iModel2Different` or `_iModel2Same`, or the handler walks the whole model list. Each branch then calls `rhobj?.Select(true)` and puts the result into a fresh `var r`. Nothing reads `r`. Its scope is only the loop body or `if` block, so it can't be used later either. The selection is what the handler is for, and the value returned is thrown away.

The fix is to keep the call as a statement and drop the assignment. C# accepts a null-conditional invocation as an expression statement, so `rhobj?.Select(true);` compiles. When `Find` returns null it still does nothing, the same as now. I could have used discards (`_ = rhobj?.Select(true);`) instead. That would imply the result was knowingly ignored, but nothing in this handler has a reason to check it, so the plain call reads better. The other choice would be to start using the result, for example by skipping or reporting objects that fail to select. That changes behavior and is out of scope here.

The same pattern appears outside this file. In the user-folder settings code, `bool ok` gets the return value of `IXVANOR.Register.SaveOnCu`, and nothing reads it. I'll make the same kind of edit there: keep the call, drop the local. I'm not adding handling of the save result, because that would be a behavior change. It's worth searching the rest of the solution for similar unused `var r =` or `ok =` assignments. I'll only touch ones where the local really is dead.

Nothing changes at runtime: the same objects get selected under the same node-index conditions, and the same registry value is saved. The compiler is the real check. The unused-variable warnings should be gone, and no new ones should appear. A manual run of the compare tree is enough to confirm behavior is unchanged. Clicking the model roots, the "different" and "same" groups, and individual leaves should still select the matching objects. A missing object should still be skipped without an exception.